In the asset viewer's timeline, when I select several trigger keys with different values and edit a shared property such as Time in the property grid, undo gives every key the same old value, which is the first selected key's value. Each key should get its own original value back. Right now a multi-key edit cannot be undone correctly, and data is quietly lost. A selection of a single object should keep behaving as it does today.

Our PropertyGrid subclass keeps a dictionary from property name to old value, filled by RememberValues when the selection is made, changed or refreshed. It exists because Mono's grid reports the new value as OldValue. RememberValues only looks at selected[0], unwrapping a View to its Target. OnPropertyValueChanged then rebuilds the event args with that single value. The asset viewer's handler records that one e.OldValue for every selected trigger, so undo writes the first key's value into all of them.

I'll change the dictionary to map each property name to a List<object>. RememberValues will loop over every selected item, unwrapping Views the same way, and append each target's value in selection order. When the list has exactly one entry, OnPropertyValueChanged passes the bare object, so single-selection consumers see no change. Otherwise it passes the list itself. I could add a separate event or property to carry the values, but the args type is fixed and OldValue is already an object. Returning the list there keeps the whole path in one place. I need to document the list shape in the summary comment.

The dictionary must be cleared before refilling. RememberValues now appends, so stale entries would pile up. I have to check that the clear still happens above the early return. Selected objects of different types may expose different property sets, so a list can be shorter than the selection. The consumer should probably only rely on it when the triggers are homogeneous. On the viewer side, the handler casts e.OldValue to List<object> and uses a per-trigger UndoTriggerFields overload, which still needs a look to confirm its ordering matches the triggers list. The test should select keys with different times, for example the Sound and Effect keys, set Time to 0.7, then undo. It should assert that each key gets its own original time back.